In the activities list (Actividades → PCFR90), choosing Ficha and then double-clicking an activity should print that activity's card with its lines, using the CR_PCFACT1 report selected on the activity's code. There is no test covering this path today. A regression could print every activity, the wrong lines, or nothing at all, and no one would notice. We want this behaviour pinned down by a UI-level test.

The test class already drives forms through helpers such as Open, ReportExport and DoubleClick. It seeds data with Jobs.AddRecord and reads back temp tables with Jobs.Records. So I can describe the scenario end to end without touching production code, unless the print path turns out to be broken. I'll seed one product, P001, and two activity structures in fPCFEDP. Each structure gets a level-1 line in fPCFEDI using P001 with quantity 2. Two activities matter because the report has to be filtered on the chosen code. With a single record, a missing selection formula would pass unnoticed.

The test captures the export path before clicking, then triggers miPrintFicha and double-clicks row 1 of Grid4. I'm assuming row 1 is the first activity, ACT…0001. The ordering of Grid4 still needs a look. Then I assert two things. First, the temp table T0000ACT in Lasernet1.mTempFolder holds exactly one row, with PRODUTO P001 and #QUANT 2, which shows the lines were built for one activity only. Second, the exported report text contains "Montagem 1" and not "Montagem 2". If the handler fails to use the code as the selection, this test should fail, and I'd then fix the Ficha print in PCFR90_Lista_Actividades.